In the terminals and printers editor, choosing "Delete all" from the context menu of the panel's body in the drawing should not remove the panel's own terminals. The operation should be refused with a message, leaving the panel's terminals and any other assigned terminals exactly as they were.

The menu that opens on a right click over the panel's body in pnlDrawing ends with a "Delete all" entry. The panel's own terminal sits in slot 4 of ram.VettoreTerminaliFisici, and a logical terminal has just been placed in slot 10. I need to check what the handler for that last entry does today. Probably it clears every terminal without treating the panel's own as protected. "Delete all" should be all or nothing. If it cannot remove the panel's terminals, it should refuse before touching anything, rather than deleting part of the set and leaving a half-cleared layout.

So the refusal check belongs at the start of the handler, ahead of any write to the vector or to the drawing. The test clicks that entry and then hides the menu. It expects two more messages than before, probably a confirmation followed by the refusal; I still need to confirm which two they are. It also checks that slot 4 still holds the same byte, that slot 10 still holds the logical terminal, and that Stato for the panel's position still reports 2, so the drawing shows no change either.